When a bet is placed on sector 3, the list of numbers returned for the opposite sectors leaves out 0. GetInfo puts 0 in sector 5, so the two disagree. Betting on sector 3 should give a list that includes 0 together with the other sector 5 numbers.

GetNumbers returns the numbers of the other two sectors in the same half, sectors 1–3 or 4–6. It builds those from fixed strings, one per sector. The sector 5 string holds only 13, 15, 22 and 24, yet the doc comment notes that GetInfo puts 0 in sector 5. So a bet on sector 3, which joins sectors 5 and 6, returns a list without 0. The fix is to put 0 at the front of the sector 5 string, since 0 is the lowest number and the other lists are in ascending order. I will also drop the comment line about 0 being missing, because it will no longer be true. I could instead special-case 0 inside the switch, but the string table is clearly meant to be the single source for these lists.

Any other case that uses SectorNr5 will probably pick up the 0 too; I still need to check how the switch combines the strings. A test should click a number, bet on "3", and pin the exact result: "0, 13, 15, 22, 24, 25, 27, 28, 30, 34, 36".